Path ids 0 and 1 carry special meaning throughout the message code. 0 means "don't cache" and 1 means "temporary publish/request". Today they appear as bare literals in the State, Request, Pulse and Delete messages, the tokenizer, comparers and extension helpers. That makes the intent hard to read and easy to get wrong. Give these two values names and use them consistently everywhere.

Right now State.CreateOnce builds its VPath with id 0, and Create uses 1. Request and Pulse set PathId to 0 or 1 depending on the once flag, and Delete hard-codes 0. The extension helpers encode the rules with literals: GetStoreProfile maps 0 to None, 1 to PublishRequest, negatives to SubscriptionStored, and anything else to PublishStored. ShouldUseCache tests != 0, and IsServerCached tests > 1. The token comparer's Equals and GetHashCode also key off > 1. Nothing explains these numbers at the point of use.

I'll add two constants on VPath, NoCacheId for 0 and TempId for 1, and replace each literal with them. I'll keep the values and the comparison operators exactly as they are, so this is purely a readability change. The > TempId checks still mean "server-cached ids". Other files probably still contain stray 0/1 path ids, so I need to search for them. A test should confirm that GetStoreProfile, ShouldUseCache and IsServerCached return the same results for -1, 0, 1 and 2 as before.